When customers are exported, or the customer list is fetched, the client builds the POST body by pasting the login, password, source and XML package into the string raw. If any of these contains "&", "=", "+", "%" or similar characters, the server receives split or corrupted fields. For example, a password with "&" in it is cut short, and a "+" turns into a space. Every field should reach the server exactly as entered. The existing "::amp::" convention for the package stays, because the server still relies on it.

Right now both request builders write auth_user, auth_pwd, source and, for the export, paczka straight into the form string as "&key=value". The only protection is in the export path, where "&" in the XML becomes "::amp::". The comment there already admits the problem: an "&" in the login, password or source splits those fields too. Other characters break as well. "+" decodes as a space, "%" starts an escape, and "=" or "#" may confuse parsing. XML often holds characters like these, and passwords can too.

My plan is to run every value through WebUtility.UrlEncode before interpolation. That needs System.Net. This form encoding is the one a server expects for form bodies, and it turns spaces into "+". I am keeping the "::amp::" replacement on paczka and applying it before encoding. The server side must reverse that token, and dropping it would change what the server sees after decoding. With encoding added, the replacement is still required but harmless. One alternative is to extend the same token scheme to the other fields, but that would need matching server changes for each one, so I'm not doing it. I'm also updating the comment so it no longer says the values go out unescaped.

Both call sites need this: the export that uses GenerateUrl(Metody.DodajKlientow) and the list fetch that posts to the fixed plik,550.htm page. I should also check whether webserwis.POST already encodes its body, because then values would be double-encoded. For edge cases, UrlEncode returns null for null input, which interpolates as empty, just as a raw null would. A test should capture the exact body for credentials and XML that contain "&", "+", "%", "=" and non-ASCII text. It should check that each value decodes back intact and that paczka still carries "::amp::" where the XML had "&".